FuncDistFromEllDist is meant to turn an ellipsoidal distance between two points at given heights into the spatial chord. Today it returns the squared chord, so anything built on it gets a value in square metres. It should return the chord in metres. Tests should cover this, along with FuncComputeDistFromElls.

FuncDistFromEllDist takes R = N / (1 + e'²·cos²B·cos²A) as the radius of curvature in the line's azimuth. It then returns (h2 − h1)² + 4R²(1 + h1/R)(1 + h2/R)·sin²(S/2R). That is the squared chord, and its doc comment even says so. The result is not a distance. The fix is to wrap the return in Math.Sqrt and reword the summary to match. I'd rather fix it in place than add a separate chord helper, because the function's name and its callers expect a distance. Anything that currently squares or square-roots its output probably needs a look.

For tests, I place two points on one meridian at latitudes 0.9 and 0.91 with heights 100 and 300. I get the true chord from ConvertBLHToXYZ and ComputeDistance. The given meridian arc of 63749.8914 m with azimuth 0 should then match that chord within 0.001. FuncComputeDistFromElls gets a looser 5 m tolerance, and an arc length of 0 should give exactly 0.